The export interface and its implementation use names that mislead. The storage-services argument is called a storage path and documented as a root output path, and several locals have cryptic or backwards names. Readers should be able to trust the names and docs without tracing the code.

The interface method ExportPatientData takes an IStorageServices, but the parameter is named _storage_path and its doc says "Root output path for the exported files". The root path actually lives in _file_path_format. The implementation already calls the argument _storage_services, so I rename the interface parameter to match and rewrite its doc comment to describe the file operations used for the export. Only the parameter name changes, not its type, so positional callers are unaffected. Named-argument callers, if any, still need a look.

In the implementation, the local ss becomes storage_services and str becomes structure_set. copy_start is the worst of them. It is set when GetValidFolderName fails and then leads into a status report, which is the opposite of what its name suggests. So it becomes skip_patient. All of this is a rename with no change in behavior, so the existing export tests should pass as they are. It is worth confirming that they still cover the failed-folder-name path.